The launcher ignores the per-tab button count set in DBB_PARAM (lmenu_cnt) when it is larger than the default of 20: buttons whose SID lies past the default range never appear. A value of zero also misbehaves instead of falling back to 20. A count above zero should be honoured in full, zero should keep the default, and a test should cover both cases.

Today the launcher control reads the count with Sta.dbb_param from the second table of gdSet and takes it whenever num >= 0. There are two faults. First, zero is accepted, so nPageItem becomes 0, and UserControl5_Init sizes the button array as nPageItem * 7 and places each button on tab j / nPageItem, which cannot work. Second, gdSet has already been loaded with an SID filter derived from the default nPageItem, so raising the count afterwards enlarges the grid but leaves rows such as SID 150 out. The fix in the control needs two things. Only a count above zero replaces the default. When the count exceeds the current nPageItem, the rows are fetched again through GetLauncherData, keeping the old gdSet if that returns null, all before Init runs. Re-reading only when the count grows avoids an extra query in the common case.

The test goes alongside the existing launcher assertions. It inserts a DBB_LAUNCHER row with SID 150 and opens a fresh MainForm for counts "25" and "0". With 25, the SID150 button should sit on the tab titled メニュー7. With 0, it should be absent, because the default range probably ends before 150. In both cases the フォルダを開く button must still be there. A finally block deletes the row, restores lmenu_cnt to '20' and clears the "Tab" ini entry, which the extra forms probably write, so that other tests are not affected.